When scores are requested from cache, the game service manager hands back whatever scores it last loaded, whichever leaderboard they came from. After the story board has been fetched, a cached request for the survival board returns story scores. A cached result should be served only for the leaderboard that filled it, and any other board should be fetched fresh, so screens never show the wrong leaderboard's scores.

Right now GetScores returns the cached list whenever getFromCacheIfPossible is true and scoresLoaded is set. It never checks the leaderboard argument, and the doc comment even says a cached result comes back for any leaderboard name. The cache has one slot for scores and one scoresLoaded flag, and nothing records which board filled them, so a second board silently gets the first board's data. I'll record the leaderboard on each fetch and require it to match before the cache is served. I'll also clear scoresLoaded when a new fetch starts, so a half-finished request for a different board can't be served as cached. I keep the single-slot cache rather than moving to a per-board dictionary: it is the smallest change that fixes correctness, and callers probably only look at one board at a time. The doc comment has to change to match.

In the test setup I'll add a survival key to the androidScoreKeys mapping. After the story-board check, the test posts 900 to crazyhedgy_survival and asks for it with the cache allowed. It must get back a single score of 900, not the cached story score of 500.